The private helper that picks a contrasting text color for the color-picker button is misspelled as "Oposite", and its threshold comparison carries a redundant int cast. Please correct the spelling and tidy the expression so the code reads cleanly, with no change in behavior.

The private method calcOpositeColor returns black when R+G+B exceeds (int)(3 * 255 / 2) and white otherwise. It is used by the color property setter to set btnPickColor.ForeColor. The name has a typo. The cast does nothing, because 3 * 255 / 2 is already integer division in C#. It yields 382, which matches the doc comment's example that 400 exceeds 382 and gives black. I rename the method to calcOppositeColor and drop the cast.

The method is private, so the setter is the only caller in this file that needs updating. Other files probably don't reference it, but that still needs a quick check. Behavior must stay the same: a sum of exactly 382 still gives white, and 383 gives black. A test could pin that boundary through ForeColor after assigning colors whose channels sum to 382 and 383.